When a calculation item is detached from its group and each group member gets a copy, the provisional CTC line modes and provisional CTC items of the other group members are left pointing at their old calculation item id. Only the detached item's provisional rows are moved. The copies also take the new item's id before anything has been saved, so their child records can be keyed on a placeholder rather than the real id. Every member's provisional rows should end up on its new item, with all children tied to the id the database assigns.

Today the method loads provCTCLineModeList and provCTCItemList once, for calculationItemID, which is the detached item. Inside the per-member loop it walks those same lists and repoints rows whose CalculationItemID equals ci.CalculationItemID. For any member other than the detached item nothing matches, so its provisional rows keep the old id. The comments state this limitation outright. Separately, newItem comes from db.CalculationItem.Create() and is filled in. The code then reads its id and the child copies use it before SaveChangesAsync runs, so they are keyed on whatever temporary value the entity holds.

For the repointing, I'll query DatabaseSelector.SelectProvCTCLineModesByCalculationItem and SelectProvCTCItemsByCalculationItem with ci.CalculationItemID inside the loop. I could instead load all rows for the group up front and filter them, but the selectors already key on a single item, and a query per member keeps the existing equality check in place. That check becomes redundant but harmless. The rows are tracked entities edited in place, so the later save persists them. The up-front lists stay for the detached item; I still need to check whether anything besides these loops reads them. For the id, I'll add await db.SaveChangesAsync() right after newItem is populated. Then the remembered id and the child copies use the database-assigned key. It also means part of the work is saved before the rest, so I should check whether this runs inside a transaction (db.TransactionID suggests logging ties into one) and whether a later failure can leave a half-copied item.

A test should build a group of at least two members, each with its own provisional line modes and items, and detach one. It should then assert that every member's provisional rows reference that member's new item id and that the child copies reference a nonzero, persisted id.